DeserializeToList gives wrong results when an item element has child elements of its own. Every descendant node is deserialized as if it were a separate item, so nested elements produce extra entries or break. Each direct child element should become exactly one item, whatever it contains.

DeserializeToList walks xelement.DescendantNodes() and passes each node's text to the XmlSerializer as a T. DescendantNodes recurses, so a TopicVersion carrying a Tag child yields the TopicVersion node, then the Tag element, then the text inside Tag. Each of these is fed to the serializer on its own. The Tag element is not a TopicVersion root, and a bare text node is not XML. So the list gets extra items or the call fails. Using Elements() takes only direct children, which matches what a list wrapper holds. It also skips stray whitespace and text nodes between items, which Nodes() would still pass along. The null guard stays as it is.

The test builds a VersionList from two serialized TopicVersions, one with Tag "fixed" and one without. It checks that the result is exactly two items with Tags "fixed" and null, in that order. The empty-list result for a null element must keep holding.